The BackupListFilesDlg form still imports the old Wasp.DataAccess, Wasp.Resources and WaspTime namespaces and reads server and database names through WaspTime.Members. Those names no longer match the project's current namespaces. The form should use the current ones so it keeps building alongside the other renamed forms.

Right now the dialog pulls in Wasp.DataAccess, Wasp.Resources and WaspTime. At startup it fills m_sServerName and m_sDatabaseName from WaspTime.Members.m_StartupPacket. The data access and resources code is being moved under Pelmevia, and the WaspTime members class is becoming CyvaVik.Members. So the dialog has to follow, or it will stop resolving those types. I'm only swapping the using directives and the two fully qualified references. I'm not adding an alias for the old name. Other forms are switching their WaspTime.Members and Wasp.WaspTime.Members calls to CyvaVik.Members directly, and I want to stay consistent with them.

The values and their order stay as they are. That matters because the comment says ServerName must equal the root node text for GetSelectedPath's length-based stripping. WtLanguageStrings and the other helpers are probably still reachable through the new Pelmevia.Resources import, but that still needs a look. The main check is that the project compiles. After that, open the dialog once and confirm the root node shows the configured server name and that picking a path still returns the correct relative file.